The billing product identifiers in the scene setup are built from a hard-coded "com.fennotix.hoppiatale." prefix, and the services test checks the same literal. When the store prefix changes, the two can drift from the in-app purchase manager. Product IDs should come from that manager's own configured prefix instead.

Right now SceneGame fills NPSettings.Billing.Products by taking each entry of Products and appending it to the literal "com.fennotix.hoppiatale.". Price is still 0.99f plus the index, and IsConsumable is true for everything except "workshop". The InAppPurchaseManager probably has a prefix field of its own, which the scene builder passes as `productIdentifiedPrefix`. So the same string sits in at least two places and nothing ties them together. I'll read the prefix from the manager instance, m[typeof(InAppPurchaseManager)], through GameHost.Get. That way a single configured value drives everything. The odd spelling "Identified" has to match the field name exactly, so I need to check it.

The manager has to exist in m before this line runs. I still need to confirm it is created earlier in setup. The ServicesTests transaction assertion should stop hard-coding the literal too. It should build "gempack2" from the same field, looked up with GameHost.Find("InAppPurchaseManager"). The test then pins down that analytics reports the product ID made from the manager's prefix.